The Program agenda page (TabbedAgenda2) has to build from its XAML again. Day 2's rows should come from the XAML's Header2 template. Day 1's code-built rows have to reach the page itself, because their commands and resources live there. Today the row builder cannot do that, so the tabs cannot work together.

In this file the partial TabbedAgenda2 carries the XamlCompilation and XamlFilePath("TabbedAgenda2.xaml") attributes. The other part of the class also declared XamlCompilation. Once the page loads its XAML again, the XAML build probably emits these attributes itself, so repeating them on a partial class would be a duplicate-attribute error. I drop both attributes here. The code-behind now names its own builder InitializeDayTabs instead of InitializeComponent and drops its constructor, and I still need to check where the constructor ends up.

The nested row builder ej has no way to reach the page. Day 1 now gets its template from new ej { root = this, parentValues = new object[] { this } }.LoadDataTemplate. So I give ej two internal fields, a TabbedAgenda2 root and an object[] parentValues, for the builder to read. A test should open the page and check that both day lists render. It should also check that a day 1 row can still find AgendaListViewDay1 through the page's name scope, and that it reads the FontAwesomeSolid resource as a string.